The compound-file header exposes its fields under names that are inconsistent and in places misleading: mixed abbreviations like "MinFAT" and "DIFAT", "ID" where a sector index is meant, a "sector cutoff" that is really a stream-size threshold, and a serialise method whose name doesn't say it produces bytes. Other code reads the same header fields through unclear names. I want every header field and method named consistently, in the terms the compound file format itself uses, so that reading and writing code is easy to follow and check against the format. Behaviour and output must not change.

This class opens a compound file and saves it back. On load it builds the sector table from the header, builds the mini FAT only when the header's first mini-FAT sector is not 0xFFFFFFFE, and builds the directory tree from the first directory sector. On save it allocates stream sectors using the mini-stream cutoff and mini sector size, writes data sectors and the FAT, and writes the 512-byte header at offset 0. While writing, it fills in the first mini-FAT sector and its count, the first directory sector, the first 109 DIFAT slots held in the header, the first DIFAT sector and its count, and the FAT sector count.

The trouble is the header names. `FirstMinFATID` and `FirstDirID` say "ID" for what are sector indexes. `MinSectorCutoff` is compared against `StreamSizeLow` and `content.Length`, so it is a stream-size threshold, not anything about sectors. Casing swings between `FATSectorCount`, `DIFATSectorCount` and `FirstDIFAT`, and `Compose` doesn't say it returns the header bytes. The sector table reads the same fields through names that are unclear (`ijb`, `ijd`, `ijj`, `iji`, `dnd`), so one field has no single readable name in the code. That makes it hard to check the logic against the format.

I'll rename the header members once, to mini-FAT, mini-stream and DIFAT terms with a consistent "Sector" suffix, and a serialise method called `ToBytes`. Then I'll update every caller: this class, and the sector table, which becomes plain `SectorSize`, `FatSectorCount`, `DifatSectorCount`, `FirstDifatSector` and `GetDifat`. I'm not adding alias properties that keep the old names alongside the new ones. That would leave two names per field and keep the confusion I'm trying to remove. Since the header is internal, a clean rename is cheap. Other files get the same treatment: the helper list in the sector table moves to `Add`, `Count` and `Capacity`, and similar renames happen elsewhere.

Because this is meant to be a pure rename, I have to keep each condition exactly as it is:
- the 0xFFFFFFFE end-of-chain test that decides whether a mini FAT exists;
- the strict less-than that sends a stream to the mini stream on load, against the greater-or-equal that writes it as a regular stream on save;
- the 109 header DIFAT slots and the branch that spills into extra DIFAT sectors;
- the 512-byte header write.

The sector table's checks also stay as they are: the sector size must be non-zero and fit in an int, FAT and DIFAT counts cannot exceed the file's sector count, and sector size must be at least 512 when extra DIFAT sectors exist. I also need to look for anything else that uses the old header names, probably in the directory and stream helpers.

The compiler will catch missed call sites, so the real risk is swapping two fields that have the same type. For example, `MiniSectorSize` and `SectorSize` are both passed to `BlockChainStream`, and `FatSectorCount` and `DifatSectorCount` sit next to each other in the sector table's bounds check. I'll check each of these by reading it, not just rely on the build passing.

Tests should pin behaviour, not names. I want these:
- Load and re-save an existing compound file and confirm the output is byte-identical to what the code produced before the rename.
- Cover a file whose FAT needs more than 109 sectors, so the DIFAT path runs.
- Check that a stream just below the mini-stream cutoff lands in the mini stream and one at the cutoff does not.
- Open a file with no mini FAT and one with a corrupt sector count, and confirm the same format errors are raised as before.